After a BLE scan ends, the waiting thread (the supervisor) resumes while the scan callback is still closing the shared adapter. The supervisor reopens the adapter right away, so the late close can race with the reopen. The adapter should be fully closed before the waiting thread resumes.

Right now the scan-completion path first signals `ble_scan_barrier` (when `ParticipantsRemaining > 0`) and only then calls `bleAdapter.Close()`. Once the barrier releases, the other participant goes on and reopens the adapter for its own use. The callback's `Close()` can then run after that reopen, or during it. The existing comment claims this is harmless because the supervisor does not reuse the scan's handle. That claim rests on how the adapter behaves underneath, and I would rather not depend on it. The fix is to swap the order: close first, then signal. Then nothing from this path touches the adapter once the supervisor has reopened it.

Another option is to have the supervisor wait or retry after it reopens. Fixing the ordering here is simpler. The other bridge's scan path has the same ordering and needs the same swap. I also have to check that the exception path cannot skip the signal and leave the waiter blocked, because a throw from `Close()` would now come before `SignalAndWait()`. A test should assert that the adapter is already closed when the waiting thread returns from the barrier.